Recursive registry key listing returns wrong results. Subkeys of each key are looked up as if the key sat directly under the root rather than under the requested path, and the names that come back are bare, so callers can't tell which parent they belong to. Nested keys should come back as paths relative to the requested path. Separately, looking up a file's icon index seems to create a real icon each time and never free it. Repeated lookups should return the system image list index without using up handles.

In the recursive branch of the key enumeration, `Keys` starts with the immediate children of `Path`. For each child, the code calls `GetKeys(Root, Keys.get_Strings(A - 1), true, Peek)`. That child name is relative to `Path`, not to `Root`, so unless `Path` is empty it opens the wrong key or none at all. The subkey names it gets back are then added to `Keys` bare, which loses the parent prefix. The fix is to query at `AssertDir(Path)` plus the child name. Each returned sub should be stored as `AssertDir(child)` plus the sub name, so every entry stays relative to `Path` in the same form as the first level. I use `mUtils.Units.mUtils.AssertDir` because it probably just ensures a trailing separator. That keeps an empty `Path` and a path that already ends in a separator from producing doubled or missing backslashes, but I should confirm how it handles an empty string.

In the icon lookup, `SHGetFileInfo` is called with `SHGFI_ICON`. That asks the shell to create an `hIcon` in `SFI` on top of filling `iIcon`. Only `iIcon` is read, and nothing appears to destroy the handle, so each call probably leaks an icon. `SHGFI_SYSICONINDEX` returns just the index, which is all both paths use. The extension path checks the return for nonzero. With the new flag, success returns the image list handle, so that check still works.

A test should list a nested registry tree below a non-root path and expect entries like `child\grandchild`. It should also confirm repeated icon lookups return the same index.